The channel-configuration parsing in SMS_Utility carries noise that makes it harder to read and review. Every branch that fills in the channel fields assigns the enable flag through an explicit unsigned cast on a plain 0 or 1 literal. This covers the no-use, counter, DI, AI, report and default cases, the fallback branch and the exception handler. The cast adds nothing, so a reader has to stop and wonder whether it matters. I want these assignments written plainly, with the values stored and the parsing behaviour left exactly as they are today. This is part of a wider tidy-up of redundant conversions across the utility's forms.

In this parsing routine, each case of the switch on the channel type string sets `iIsEnable` alongside `strType`, `strSubType`, `iHoldTime` and the other per-channel fields. The cases are "DAI_NO_USE", "COUNTER", "DI", "AI", "REPORT" and the default. The outer else path and the catch block also reset it to 0, and both of those set `uiCh` to 99. Every one of these assignments is written as `(uint)0` or `(uint)1`. Since `iIsEnable` is assigned from a uint cast everywhere, it is probably declared as uint, and a non-negative int constant converts implicitly to uint in C#. That makes the cast pure noise.

I'm dropping the cast and keeping the bare literal rather than switching to a suffixed form like `0u`. The rest of the routine already assigns bare literals such as `iHoldTime = 0` and `uiCh = 99`, so bare literals match the surrounding style. The constant conversion is checked at compile time, so if `iIsEnable` were some other type that can't take a plain literal, the build would fail instead of misbehaving. Nothing at runtime changes: the stored values are still 0 and 1 on exactly the same paths. The same cleanup is happening elsewhere in the project, with nested `Convert.ToUInt32` calls, `Convert.ToBoolean` on a value that is already a bool, and `.ToString()` on text that is already a string. I'll keep this file limited to the cast removal and not touch the case logic.

No new test is really needed beyond what exists. If there is coverage of this parser, it should confirm two things. A disabled or unrecognised channel type still yields enable 0, "NO USE" and an empty subtype. A COUNTER, DI, AI or REPORT line still yields enable 1. A clean compile is the main check here.